When a multipart upload includes an empty (zero-byte) file, the request reports success and counts the file, but the file never shows up in the SharePoint library. It is also missing from the list of uploaded items the caller gets back. This happens both for browsers and flash uploaders that send a zero-byte placeholder with only a filename, and for ordinary form uploads that contain an empty file. Empty files should land in the target library like any other file and be listed among the uploaded items. If storing one fails, the request should report an error.

Today `ProcessZeroByteFile` sanitizes the filename and creates a temp directory containing an empty file. It records that path in the `files` hashtable and returns 1. That return value feeds `numFiles`, so the request counts the file as processed. Nothing in this method sends the file to SharePoint, and nothing adds it to `itemsUploaded`. The non-empty branch builds `targetPath + filename` and, I expect, hands the content to SharePoint and records an `ItemUpload`. The zero-byte branch is a dead end. The file is reported as handled but never stored and never returned to the client.

The fix belongs inside `ProcessZeroByteFile`, because it has two callers: the flash path in the main request handling and the `ContentLength == 0` early return in the per-file routine. Fixing it once covers both. I will pass `itemsUploaded` in as a new parameter and update both call sites. Once the empty temp file exists, I will call `SharePointUtility.Upload` with the filename, `parentid` and temp path. On success I will add an `ItemUpload` with size 0, `targetPath + filename`, and the returned `fileId`. I could instead let the regular upload path handle empty content, but that path returns early on zero length for a reason. A small, self-contained upload here is less disruptive.

For failure, `sfid` carries the error text when `Upload` returns false. I will log it, write a `GeneralError` through `ApiHelper.WriteError`, and end the response. If `sfid` is null, the message falls back to a "Upload failed for File:(...)" string. The temp directory must be deleted on both the failure and the success paths, so nothing is left behind. The `files` hashtable still gets its entry pointing at the temp path. Whatever reads that table later still needs a look, since the directory will already be gone. `targetPath` is presumably reachable from this static method; I need to confirm that.

The integration test for a one-step multipart upload should add a third, empty part named `empty.txt` next to the existing two files. It should assert that the response still reports no error and that `empty.txt` exists in the library with zero bytes. The test can reasonably be renamed to cover several files rather than two.